Chart titles whose angle is unset (NaN) or would resolve to a default are measured and drawn as unrotated, even though the rotation path would use a resolved angle. The rotation decision should rest on the effective angle, so that layout and drawing match what the title actually renders at.

In the measurement code and again in the drawing code, the decision to rotate tests `_title.Angle` directly against a 0.1 tolerance. Inside the rotated branch, though, the angle used is `GetTitleAngle(_title.Angle)`. NaN comparisons are false, so a NaN angle fails the test and the text takes the plain path. That holds even if `GetTitleAngle` would turn NaN into a nonzero default, probably one based on position. The reverse case also slips through: a raw angle that resolves to about zero still gets rotated.

The fix is to feed `GetTitleAngle(_title.Angle)` into both tolerance checks. Both must change together so the measured size and the drawn text agree. The map title components have the same pattern with `EvaluateAngle`, and I fix those the same way. Tests should pin down a NaN angle whose resolved default is nonzero, checking that it is measured with a swapped bounding box and drawn rotated. They should also confirm that an explicit angle within 0.1 of zero stays unrotated.